In the hotkey editor's controller-button capture, the local holding the detected press is named as if it were a collection of active presses. It actually holds one newly pressed, non-ignored button. The name should say that, so the capture logic reads correctly and is easy to maintain.

During a DirectInput capture, the code asks `mw.DiManager.GetPressedButtons()` for the first press that is not in `_ignoredButtons`, matching on device name and button index. The plural name `activePresses` reads like the full list of held buttons, but `FirstOrDefault` returns a single item. That item is the one new press we want to bind. If nothing qualifies, it is the default value. The check that `DeviceName` is not null or `ButtonIndex` is not 0 tells those two cases apart. On a hit, the code writes the device and button into `_tempBind.Controller`, calls `_apply`, cancels capture and rebuilds the rows.

I am only renaming the local to `newPress` and updating every use. I could rewrite the default detection, for example as a nullable result, but that would change behaviour and widen the change. The existing edge case stays exactly as it is. A press with no device name and button index 0 is still indistinguishable from "no press". Tests should confirm that the first non-ignored button is still bound and that ignored buttons are still skipped.